Some local names in the bottle atlas loading code say the wrong thing. The temporary texture that the embedded atlas image is decoded into is called `source128`. That suggests it is 128 pixels, but the image can be any size, and the loop resamples it down to 128×128. I want the name to describe what the variable actually holds, so readers of the resampling math are not misled. Behaviour must not change.

Right now the atlas loader creates a 2×2 placeholder texture named `source128` and fills it with `Jotunn.Utils.AssetUtils.LoadImage`. It then point-samples that texture into a fresh 128×128 `Bottle_atlas`. The sampling code divides `source128.width` and `source128.height` by 128f, and the nearby comment talks about a 256-wide source. So the "128" in the name is wrong. The 128 describes the output, not the decoded image.

I'll rename the variable to `image`. It is a neutral name for "whatever LoadImage produced", and it sits well next to `atlas`, which names the output. Every use has to change: the LoadImage call, the GetPixel index math, and the Destroy in the finally block. Otherwise the texture leaks or the code doesn't compile.

The same kind of cleanup is happening in other files. `projection` becomes `missile`, `heal` becomes `original`, and the `Dvergr*` patch classes become `Support*`. Those renames also need every reference updated. Here the rename is purely local, so nothing outside this method changes.

A test, if any, only needs to confirm that the atlas pixels are identical to before. That means the same sampled coordinates for a 256-pixel source and the same result for a 128-pixel one.